In the channel selection dialog, deleting several selected channels at once removes the wrong rows or fails, because the rows shift as each one goes. Clicking the priority column's header also triggers the priority logic. Multi-row delete should remove exactly the selected channels, and a header click should change nothing.

The delete handler collects a row index for each selected cell into rowIndices, then walks that list in selection order, skipping the trailing empty new-row. Removing a lower row first shifts every row below it up by one, so the later indices point at the wrong channel or past the end. Rather than recomputing indices after each removal, I'll sort rowIndices in descending order so the earlier removals never disturb the indices still to go. The new-row check against Rows.Count - 1 still works in that order. If one row has several cells selected it might be listed twice, and I should check how the collection loop handles that.

The grid raises CellContentClick for a header with RowIndex -1, and the priority branch only tests e.ColumnIndex == 3. It then probably reads the clicked row's cell, which is not valid for -1. I'll also require e.RowIndex >= 0. A test should select two of three rows, delete, and expect only the third to remain. It should then invoke the handler with column 3 and row -1 and check that the channel list is unchanged.